In the Ball class, the private bool field `Repeat` is badly named. It is also indented oddly compared with the fields around it. The name does not say what the flag controls, which is whether the next serve picks its horizontal direction at random or bases it on which side the ball ended on. Readers have to trace its uses to understand the serve logic. The field should get a name that states its purpose, and its indentation should match the other fields. Behaviour must not change.

Today `Repeat` starts out true. In the serve code near the comment about the first serve, `velocity.x` uses a coin flip on `Random.value` when `Repeat` is set. When it is not set, the direction comes from `left`. The method then sets `Repeat` to false, so only the first serve is random, as the comment says. A second serve routine later in the class reads the same flag in its ternary and sets it back to true. The name "Repeat" suggests repetition, not random direction. That mismatch is the whole problem. I'm renaming it to `randomServeDirection`, which reads naturally inside the ternary. The alternative of inverting the flag into something like "serveTowardLoser" would mean flipping every assignment and the initial value, which risks changing behaviour. A plain rename keeps each true/false exactly where it is.

The field is private, so the only references should be inside this class. There are four uses: two reads and two writes. I'll still search the project for any reflection or serialized reference by name, though it is private and not serialized. I'm leaving the odd constants in the second routine (897f, 706f, 109f) alone, since touching them would change behaviour. A test should confirm that the first serve can go either way, that the next serve follows the side rule based on `left`, and that the second routine still resets the flag to true.